Saved vehicles come back with their body mods and custom wheels missing. After a save and reload, mods such as engine upgrades are stock again, and custom rims and tyre variations are lost. The wanted outcome is that a saved vehicle's mods, wheel type and custom tyre variation come back exactly as they were, so persisted cars keep their tuning.

When mods are captured, the ternary is inverted. When usarModKit is true, every mod that reaches the ternary is stored as -1, and GET_VEHICLE_MOD is only called when there is no mod kit, which is exactly when the value is meaningless. So a modded car saves -1 for those mods. Swapping the branches fixes the capture side.

On restore there is a second bug. Modificacoes is applied with SET_VEHICLE_MOD, and only after that is Mods.WheelType set from TipoRoda. Changing the wheel type clears the wheel mods 23/24, so any rims just applied are wiped. I'm moving the WheelType assignment to just before the mod loop rather than re-applying the wheels afterwards. That keeps one pass, and the custom-tyre variation still goes in with mods 23/24. The burstable-tyre call stays after the loop.

The round-trip test should set mod 11, a non-default wheel type and mod 23 with the variation on. It should assert that the saved state string contains those values, so a stock-versus-stock comparison can't pass by accident. Then it should check that the reloaded vehicle matches.